The startup code that resolves the executable folder and the log folder uses misleading or cryptic local variable names. The folder picker is called `fileDlg` even though it is a folder browser, and the trimmed startup log directory is held in a two-letter `sl`. Anyone reading or maintaining this path has to decode what these names mean. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same: the same prompts, the same defaults, and the same handling of the startup log directory.

When `ExecutablePath` does not point at an existing directory, the code builds a `FolderBrowserDialog` and names it `fileDlg`. It sets a description and a default `SelectedPath`. If the user confirms, it copies the selected path into `ExecutablePath`. The name suggests a file dialog, which is wrong and confuses readers. Further down, the log path logic reads `StartupLogDirectory` into a local `sl` and trims it. If the registry-backed `DestinationPath` is empty and `sl` is non-empty, it uses `sl` for both `LogFilePath` and `DestinationPath`. Later it clears `StartupLogDirectory` whenever `sl` was non-empty. `sl` means nothing on its own.

I'll rename `fileDlg` to `folderDlg` and `sl` to `startupLog`. These are purely local renames inside their methods, with no change to any control flow. I'm keeping the declarations and assignments in their current order, including the separate declaration and the trim-then-assign style. Restructuring them would mix a behavioural risk into what should be a cosmetic change. Both locals are scoped to this code, so nothing else in the project references them. I still need to check that no other local in the same scope is already called `startupLog` or `folderDlg`, because that would cause a compile error.

Tests don't need to change. Existing behaviour should hold as before. When a startup log directory is supplied and the registry path is empty, that directory becomes the log path, and `StartupLogDirectory` is cleared afterwards. When a registry path already exists, the supplied startup value is still cleared and does not override the registry path. A successful build plus those checks is enough.